The ETA EU fatigue Excel unit tests build their positions from spreadsheet rows using enum member names that no longer match the current enums in the contracts and Pririra model: slab types, product, lattice-girder direction, load direction, arrangement strategy, HDB type, surface roughness, reinforcement input option and fatigue loading case. The sister ETA test suites are being moved to the current names at the same time. The EU fatigue suite should build and run again, reading each spreadsheet row into the same kind of position as before, so this regression coverage is not lost.

The row-to-position builder in the ETA_EU_Fatigue tests reads the position name, unit case and a set of text cells, then sets enum values on HDBPosition. Its defaults are SlabTyp.Undefiniert, EProduct.EtaEu and ELatticeGirderDirection.HorizontalToSlabSpan. The "Stiel" cell picks EDirectionOfLoad.YY, and anything else picks XX. The arrangement cell maps to Parallel2, Orthogonal or Parallel1. The slab-type cell picks Einzelfundament, Bodenplatte or Elementdecke, with HDBArt.A1 for the first two. Roughness is Smooth or Rough, the reinforcement option is Default, and the fatigue case is OneStage or TwoStages. I have to check each of these names against the current enums. The sister ETA_A and ETA_NOR suites are moving to SlabTyp.Slab, EProduct.Pririra, Horizontal, Tension/Compression, Simple075d/Crosswise/Standard and FootingCompact. That strongly suggests the names used here no longer exist, so this file probably fails to compile.

The row-reading logic is not the problem; only the enum identifiers are. I want to keep every condition exactly as it is: the exact-match test on "Stiel" in column 10, the switch on column 5, the string comparisons on column 3, the "glatt" check on column 135, and the `(int)method == 1` branch. Only the target values change. I considered reworking the builder to share code with the other ETA suites, but that would change several files' behaviour at once and make any difference in results hard to trace. A plain rename keeps the spreadsheets' meaning unchanged.

For the mapping I follow the choices made in the sister suites so that all ETA tests read the same cells the same way. The default slab type becomes SlabTyp.Slab and the product becomes EProduct.Pririra. DirectionOfFDB becomes Horizontal. "Stiel" maps to Tension and everything else to Compression. "parallel2" maps to Simple075d, "orthogonal" to Crosswise and the default to Standard. Einzelfundament becomes FootingCompact, Bodenplatte becomes Bottom and Elementdecke becomes Composite. In this file both foundation-like types used the same HDBArt before, so both get HDBArt.Foundation. The roughness members are lower-case in the current enum (smooth, rough). The reinforcement option becomes Ratio, because the next step reads a rhoSimple provider, so a ratio input fits. The fatigue cases become Case1_1Directions and Case2_2Directions, keyed on method 1 versus anything above zero.

Some edge cases stay as they are. An empty or unexpected cell in column 10 still gives Compression, and an unknown arrangement text still falls to Standard. An unknown slab-type text still keeps the default Slab type and sets no foundation size. The later check that decides on automatic sigma0 compares against the single-foundation type, so it must use FootingCompact too, or Einzelfundament rows would silently lose that branch. The Enum.Parse on the lattice girder type still throws on empty cells, which the comment already notes.

Other places that may still hold the old names need a look: the remaining ETA builders, which are changing alongside, and probably any shared helpers or expected-result comparisons that switch on these enums. The EColumnIndex names used here (l_x, l_y, V_Ed, sig_0, g_d_Plus_q_d, Lastwechselzahl, min_Ved, max_Ved) seem to be unaffected, but I should confirm they still compile.

For tests, the suite must build and each spreadsheet row must run. I want to pin down at least one row for each slab type, including that an Einzelfundament row gets FootingCompact and reaches the sigma0 branch. I also want one row for each arrangement text, one "Stiel" row and one other row for load direction, and one row each for fatigue method 1 and 2. That way a wrong mapping shows up as a changed result instead of passing quietly.